The test seeding a customer group for GetInsiemeCliente inserts a ClientiInsiemiStrutture row with only ID, IDRadice and Descrizione. The tree structure expects a complete node. The fixture should set up a proper root-level group so the test reflects real data.

Right now GetInsiemeClienteGivesTheGroupOfACustomerUnderARoot inserts a group row with only ID, IDRadice and Descrizione. IDPadre, Progressivo and Livello get whatever the schema gives them, or the insert fails if they are required. I want the row to look like a real root node. So it gets IDPadre 0, IDRadice equal to its own ID, Progressivo 1 and Livello 1, while the Descrizione "Grossisti" stays the same. The new enquiry test seeds groups in that shape, and the listino procedures tests are moving to it too. Keeping every fixture in one consistent form stops the tests from relying on a partial row.

I am not changing the assertion or the Clienti_ClientiInsiemiStrutture link. The test should still prove that GetInsiemeCliente returns "Grossisti" for the customer under that root. Whether these columns really are NOT NULL, and what their defaults are, still needs a check against the schema.